The code that normalises the name typed into tbName collapses runs of spaces, so "A   B" becomes "A B". It builds the result in a variable called str07, a name that says nothing about what it holds. The variable should have a descriptive name so the logic is easier to follow. Behaviour must not change.

In this method, tbName.Text is split on single spaces into strAddSelect. Each non-empty piece, checked through str05, is appended to str07 with a trailing space. The last character is then cut off with Substring(0, Length - 1), and the result is written back to tbName.Text. This happens in two branches: the first one, and an else branch that goes on to work with Application.StartupPath. str07 is the accumulated, space-normalised name, so I am renaming it joinedName. I am updating the declaration, both append sites and both Substring calls, and the existing comment that names the variable. str05, filename and the others are outside this change.

This is a rename only. The known problem stays: a name made only of spaces leaves joinedName empty, and Substring(0, -1) throws. The comment flags it, and fixing it is separate work. A test should confirm that "A  B" still becomes "A B" in both branches.